The log-trimming code that runs when the log text box grows past about 32000 characters has misspelled, inconsistently cased local variable names. They should read correctly so the trimming logic is easier to follow and maintain, with no change in behaviour.

When the log grows too large, the current code counts the lines in tbLog. It stores the text length in nLenth and gets the first character index of the middle line with GetFirstCharIndexFromLine(nCount / 2). It then computes nCharsLeftTocopy as the length minus that index, removes that span from the text, and prepends "Auto Cleared Log". The misspellings make the arithmetic harder to scan and don't match how the rest of the codebase names things.

I'm only renaming: nLenth becomes nLength and nCharsLeftTocopy becomes nCharsLeftToCopy. Every use is inside this block, so nothing outside it needs updating, and the computation and the Remove call stay the same. The similar log routine and the serial input handler elsewhere get the same kind of naming cleanup. Whether this block's result matches its "clean out the older half" comment still needs a separate look. A test only needs to confirm the trimmed log text is identical before and after the rename.